Effect and particle spawning passes its cache-policy argument through a grab bag of unrelated types. Depending on the file it is AssetCategory, Constants.EffectManageType, Constants.ResourceManageType or even Constants.DBName, all naming the same policies: AssetBundleCacheNoDelete, AssetBundleCacheAutoDelete and AssetBundleNoCache. Someone reading or adding a call can't tell which type is correct, and the policy looks like it depends on the manager. The archer skills, such as the multi-shot skill, should name the cache policy through one shared, unambiguous type, consistent with the rest of the codebase.

In MultiShot, three spawn points pass a cache policy as a string. These are the skill_004_e effect, the per-arrow arrow_shell effects and the bomb_effect particle, and each uses AssetCategory.AssetBundleCacheNoDelete.ToString(). Other call sites name the same policy through Constants.EffectManageType, Constants.ResourceManageType or Constants.DBName, and some pass the enum value directly instead of a string. The policy is one concept spread across several type names. That is the inconsistency I want to remove.

I'm pointing every caller at a single Constants.AssetCacheType. I could have standardized on AssetCategory, since it is what the archer skills already use, but the pet states and projectile creation use the nested Constants types. A dedicated Constants.AssetCacheType fits that convention and says plainly what the value means. In MultiShot I keep the .ToString() form, so the CreateEffect and CreateParticle overloads that take a string still get the same text, "AssetBundleCacheNoDelete". The member name must stay exactly the same, or string-based lookups would quietly pick a different policy. The effect paths, parenting to _ArcherRoot.transform, the attackPoint position for the bomb, and the rest of the logic do not change.

The same edit has to land everywhere the old names appear: ArrowRush, ArcherRollSkill, the Baphomet and Phoenix pet states, PetPreviewModel, CreateProjectile callers, and probably others. Then the old enums or constants can be removed, or kept only if something else still needs them. That still needs a project-wide search. A test should check that each AssetCacheType member's ToString() matches the string the managers expect. It should also check that spawning the multi-shot effects still yields a non-null, cached effect under the no-delete policy.